The order-proposal window for suppliers (Form_commande_produits) shows no usable data. Every way of filling it, whether by supplier or by family, for the sales stock, all stocks combined or one chosen stock, simply returns every row of commande_article and ignores the supplier, family, stock and dates passed in. As a result, the suggested quantities do not reflect real stock, minimums, recent sales or supplier orders that are still outstanding. The proposals need to list the right articles with these figures so that buyers can order what is needed to get back to the minimum stock.

Right now every FillBy method on commande_articleTableAdapter calls Remplir with "select * from commande_article". It passes parameters such as @id, @debut and @fin that the SQL never uses. FillBy_familleParStock and FillBy_fournisseurParStock also receive two arguments named p6 and p7, whose meaning is unclear. Because of this, the window gets the same unfiltered rows whichever mode the user picks, and the quantity proposed against art_stock_min has nothing real to work from.

The window needs the article, its family label, its stock quantity and last movement, its supplier's name and personne fields, the conditioning label, a reference, the supplier's pof_ref, and three computed figures: sales over the chosen period, sales since date_courante (moy30), and open supplier orders (en_cours). I'll return en_cours as a negative number. The window probably computes the coming stock as [sa_qte] - [en_cours], so a negative value turns that into stock plus what is still on order. I should confirm that expression in the form before relying on it. All six methods differ in only three ways: the filter (family or supplier), the stock scope (sales stock, all stocks, a chosen stock) and whether sales are limited to a range of sub-cashboxes. So I'll write one private builder and keep the six public signatures as they are, because the form calls them. In the ParStock variants I'm renaming the parameters to what the argument order suggests: stock, id, sc_deb, sc_fin, date_courante, debut, fin. The names were unclear before, so I still need to check the call sites in the form to confirm the order.

Supplier selection must include articles whose art_fournisseur is the supplier and also articles that have a prix_origine_fournisseur row for that supplier. Otherwise articles bought from a secondary supplier would be missing. In family mode the supplier join uses art_fournisseur. In supplier mode it uses @id, so the name and pof_ref belong to the supplier being ordered from. For stock, I aggregate stock_article per article in a derived table so that the "all stocks" mode adds up quantities without duplicating rows. In that mode sa_stock is 0. In the single-stock modes I filter on @stock and take max(sa_stock). The plain modes pass Class_params.stock_vente_id. sa_qte is wrapped in isnull so that articles with no stock row show 0 and not null.

A few edge cases need care. The per-stock sales filter is v_sous_caisse>=@sc_deb and <@sc_fin, which is inclusive at the start and exclusive at the end, and it applies only when sc_deb is given. The period is v_date>=@debut and <@fin, also half-open. The reference join must not multiply rows, so I take the min ra_id per article. In supplier mode the pof join could return more than one row if there are duplicate pof rows for the same supplier and article. That is probably not allowed, but I should check it. Parameters that are null still get passed, and I'm assuming Remplir handles null values for parameters the SQL doesn't use.

The other adapters that were filled with placeholder "select *" queries in DataSet_3 and gestion_comm are being given real queries in the same way, so this fits the pattern used there.

A test should set up a supplier with two stocked articles. MARTEAU has a minimum of 20 and a stock of 10, and TOURNEVIS has a minimum of 5 and no stock quantity set (it defaults to zero). When the form is opened in supplier mode with minimum-stock proposals, the test should check that 10 and 5 are proposed. It should then save an order, reopen the form, and check that the pending order is subtracted, which is the point of en_cours.